In OnPowerChanged, the same try/catch wrapper appears three times. It runs a power command (switching the 12 V off through XPandaControl, or EnablePower) and routes any exception to OnError, so that Status still gets updated. The repetition is noisy and easy to get out of sync. I want one shared way of saying "run this power command and report a failure". The behaviour must stay exactly as it is.

Right now each power-state branch wraps its own call. On a floating power state it does this for XPandaControl(OFF_12V) when Status is PowerOn, and then sets PowerDisconnected. On the next branch it does the same OFF_12V call when Status is PowerOn and sets PowerFail. In that branch, if Status is PowerDisconnected, it calls EnablePower. Every catch does the same thing: OnError(m_rtf, ex.Message, ex). The point is to keep an exception from skipping the Status assignment that follows. I'll pull this into a small private helper that takes an Action, runs it, and reports any exception the same way. I'd rather pass a lambda than write one helper per command. That keeps each call site to a single line and leaves the ordering of each command against its Status assignment untouched.

The sibling core class in the other namespace has the same pattern, so it gets the same helper to keep the two aligned. Catching Exception broadly is what the code already does, so I keep it. A test should check two things: when XPandaControl throws while Status is PowerOn, OnError is raised with the exception's message and Status still ends up PowerFail or PowerDisconnected as appropriate; and when EnablePower throws, the error is reported rather than propagated.